Every hit-handling branch in the JuLong monster script computes the amount a hit takes off the monster's hp: the player's attack minus the monster's defence, raised to at least 1. That amount is then subtracted from hp, shown in the popup and, in one branch, used for a heal pickup. It is stored in a local called `value1`, which says nothing about what it holds, so the doubling and heal rules are hard to read. Please give it a name that says what it is, matching the Boss script. Gameplay must not change.

Each trigger branch in JuLong follows the same steps. It spawns a "BDS" effect and destroys it after 3 seconds. It computes `ClientControl.playerInfo.gongJi` minus this object's `GamePlayerInfo.fangYu`; one branch uses `gongJi * 2` instead. If the result is zero or less, it sets it to 1. It subtracts the result from `hp` and passes the same figure to `MonsterUIText.HPAnimation`. Two variants differ. The first subtracts twice the amount and shows the doubled value in the popup. The last instantiates a "huixue" object and sets its `xueliang` to the amount divided by 10. The timed branches also reset `jufengT` or `bllyT` to 0.

Nothing is wrong with the numbers. The issue is that every one of these branches calls the amount `value1`. It is the only integer local in the branch, so the name gives the reader nothing. That matters most where it is used in a less obvious way: doubled once for `hp` and again for the popup, or divided by ten for the heal. The Boss script repeats the same blocks, including a branch where the boss hits the player for three times the amount. I want both scripts to use the same descriptive name, `damage`, so they read alike.

The repetition makes it tempting to pull the attack-minus-defence-with-floor calculation into a shared helper. I am not doing that here. A helper would change the structure of every branch and would need a decision about where the `* 2` variant lives. It would also have to be done in both classes at once. That is a behavioural refactor wearing a rename's clothes. Keeping this to a pure rename makes it easy to review, and a helper can follow later as its own step.

The rename has to keep every expression exactly as it is. The doubled branch must still subtract `damage * 2` and show `(damage * 2).ToString()`. The `gongJi * 2` branch must still subtract the single amount. The heal must still use integer division, so any amount below 10 gives a `xueliang` of 0. Each `value1` is declared inside its own `if` block, so reusing one new name in every block is legal C# and causes no clash between siblings. I still need to check that JuLong has no field or property called `damage`. A local with that name would hide it, and any code in these blocks that meant the field would quietly bind to the local instead. The same check applies to Boss.

Beyond the two scripts, nothing else should need to change. The name is local to each block, so no other class, prefab or serialized field can refer to it. The comments above the doubled branches already talk about damage and stay accurate. I should search the project for any remaining `value1` in similar monster scripts, since the pattern was probably copied into more than these two. Renaming it in one place and not another would undo the point of consistency.

A test should show that behaviour is unchanged. With `gongJi` 50 and `fangYu` 80, a normal hit removes exactly 1 hp and the popup reads "1". The doubled branch removes 2 and shows "2". The `gongJi * 2` branch uses the doubled attack before the floor is applied. For the heal branch, the test should check that `xueliang` equals the damage divided by ten and truncated.